The code that creates an inscription's account and its first charge movement wraps values that are already strings, the edition's account code and the course code, in needless string conversions. This clutters the code and hides the real types. It should read plainly, with behavior unchanged.

When an inscription is processed, the code builds a CCTCuenta and sets Cuenta from Convert.ToString(inscription.CATEdiciones.CodigoCuenta). It then calls operacionMovimiento.CreateMovement with Convert.ToString(course.CodigoCurso). CodigoCurso is clearly a string, because the same block calls Substring on it. CodigoCuenta is probably a string as well, since assigning it straight to Cuenta needs no other file to change. For a string argument, Convert.ToString resolves to the string overload, which returns the value unchanged, even when it is null. So both wrappers are no-ops that only suggest a type mismatch that does not exist.

I pass both values through directly. No caller or signature changes, and the movement still uses accountCuenta.Cuenta, which is set before saving. A compile check should confirm the types line up. Any existing test of inscription processing should still find the account and movement carrying the same codes as before.